Showing an emotion on a face with the immediate appear animation does not reliably get the immediate treatment. The emotion code checks a differently named animation value from the one callers now use. Immediate requests should swap the face right away, as the documentation promises.

The emotion method first passes both requested emotions through CheckEmotionCrossovers. It then does the immediate work only when the animation type is AppearAnimation.immediateSnap or appearImmediateFade, when it is appearDelayed with a non-neutral emotionAfterDelay, or when npcFace.neutralEmotionIsDifferentFromBody is set. Other files in this change are moving to new names, such as ResolveItemAlias, GetActiveAvatar and GetFilteredItems on the body. The immediate value this path should react to is appearImmediate, so checking immediateSnap is stale. Callers passing appearImmediate probably skip the immediate branch unless one of the other conditions holds.

The fix is to check appearImmediate in the condition and say the same in the summary comment. I leave the fade, delayed and neutral-mismatch conditions alone. I still need to confirm whether immediateSnap remains in the AppearAnimation enum and to find any other references to it. A test should show that an appearImmediate call on a face whose neutral matches the body takes the immediate path. It should also show that appearDelayed with a neutral emotionAfterDelay still does not.